When a scroll view is cleared, rows that another view has put under the scroll view's content stay visible. Only the rows the scroll view made itself get hidden. Clearing should hide every row under its content, whoever added it, so stale entries no longer show when the list is refilled.

ClearCells walks the `cells` list, calls SetActive(false) on each, and resets filledCount to 0. That list holds only rows this MyScrollView made from its item prefab. In at least one scene, another script's parent field probably points at the same object as the scroll view, likely CaoThuViewScript.tfParent. When that happens, the other view's rows sit under this transform without being in `cells`. They survive a clear and show up beside the refilled rows.

Iterating over `transform` instead catches every direct child, both our own rows and foreign ones. I keep `cells` for reuse and leave the other code paths alone. I'm not trying to make the other view register its rows, because the scroll view should not depend on who parents what. One edge case is that any non-row child placed directly under this transform would now also be hidden, so that needs a look. The doc comments have to say this too. A test should put a foreign child under the transform, call ClearCells, and assert that the child and every own row end up inactive and that filling restarts from the first row.